When the server-time request at boot times out, the home scene is left with no menu and the fight scene never starts. The player is stuck and must kill the app. The boot should ask the server again after a timeout and carry on normally once the server answers. It should open the main menu as if the first request had worked.

Right now the framework's boot coroutine waits on the timestamp request. If networkTimer passes NETWORK_TIMEOUT, it disposes the request and calls loadEvent with NETWORK_TIMEOUT. The home scene's LoadEventSuccess has an empty branch for that case. The fight scene's branch only carries a comment saying nothing is pushed and Init never runs. So nothing ever retries. I want both handlers to build the framework again via ZendaRaFramework.Create("Prefab/Framework") and hook LoadEventSuccess back up. That reuses the existing boot path, including its own timeout, instead of adding a separate retry loop.

Retrying has side effects inside the framework. The GetLoadProgress coroutine started before the wait keeps running after a timeout, so I keep its handle and stop it on timeout. Otherwise a dead progress loop survives alongside the new one. loadEvent may be unset when a framework is created without a callback, so both error invocations become null-conditional. The same boot also needs InitNotificationStatus so the notification switch starts on, probably from a saved value, and survives a restart. A separate home test pins that down.

The new test needs to cover the retry itself. It points the URL at a TCP listener that accepts but never answers and expects NETWORK_TIMEOUT. It then switches timeStampUrl to a working time server and expects HomeSceneMainMenuContext on top of ContextManager. The prefab needs useServerTime set so the rebuilt framework also asks the server. The test resets that flag in a finally block.